The duel code is cluttered with casts that do nothing, because the values are already of the target type, plus a few unused locals. This produces compiler and analyzer noise and makes the decoding code harder to read. I want the noise gone with behaviour exactly unchanged.

In this player-entry decoder, `Decode` wraps every dictionary accessor call in a cast to the type it probably already returns: `(bool)GetBool`, `(string)GetString` and `(int)GetInt32`. The defaults passed, such as `false`, `string.Empty`, "XX" and `0`, are already of those types, which suggests the return types match too. I still need to confirm each extension's signature before trusting that. If they match, the casts are dead weight and I can drop them. Since `isEmpty` is still assigned from `GetBool`, the branch logic and the `CountBits(winsMask)` call stay as they are.

I'm doing the same cleanup across related files. That covers the rank decoder, the group decoder's pointless `json` alias, unused locals in `C_Fight` and `Music`, tick-conversion casts, and `(object)del.Target` comparisons. Two need care. In the tick helpers, `ticks * 0.001` must still promote to double before the division by 10000, and `1000 * seconds` stays double because `seconds` is double. In the delegate check, I need to verify that `target`'s declared type keeps `==` as reference equality once the `(object)` cast goes. A round-trip decode test on a sample dictionary should show identical field values.